The store scene and the machine-select scene each build the "Not enough coins" panel and its back button by hand. They use the same three calls, with the same names, text and message. Any tweak to that panel has to be made twice and can drift between the two scenes. The panel should be defined once and shared, and both scenes should keep behaving exactly as they do today.

Right now both scene builders repeat the same block. Each adds a UIPanel named "NoMoneyPanel" with no parent, puts a "NoMoneyText" label reading "Not enough coins" under it, and adds a "MoneyBackBtn" button under that panel, wired to root with "msgNoEnoughMoneyBack". The result goes into scene.mNoEnoughMoney and scene.mMoneyBack. The two scene classes are different types, so I can't hand the helper a scene object and let it assign the fields. Passing the scene as dynamic or adding an interface would be heavier than the duplication is worth. Instead the helper takes root, returns the panel, and hands the back button out through an out parameter straight into scene.mMoneyBack. C# allows out on a field, so each call site stays a single line.

Names, text, message and parenting have to stay exactly the same. Tests and scene lookups probably find these objects by name, so the helper must create them in the same order under the same parents. Nothing else in this file needs to move. The test helpers are being tidied in the same spirit, with the repeated claw-lowering setup pulled into a shared helper. A test should check, in both the store and the select scene, that "NoMoneyPanel", "NoMoneyText" and "MoneyBackBtn" exist. It should also check that the back button sends msgNoEnoughMoneyBack to root, so the shared panel behaves as the two copies did.